When a raider's name contains a dash, such as "Anne-Marie", the defender's raided log breaks. The entry is stored fine, but reading it back misplaces the fields. Names with dashes, and empty names, should load correctly, so the log shows "Anne-Marie raided you and took 200 rubies".

DeserializeLogItem splits the stored entry on '-' with RemoveEmptyEntries and reads fixed positions 0 through 6: the ID, the name, three bools, an int amount and a final bool. A name like "Anne-Marie" becomes two pieces. Everything after it shifts by one, and bool.Parse gets "Marie". An empty name shifts the other way, because RemoveEmptyEntries drops it. The ID and the five trailing fields probably never hold a dash, so I can anchor on both ends. Item 0 is the ID, the last five items are the fixed fields, and whatever lies between is joined back with '-' as the name. I drop RemoveEmptyEntries so an empty name keeps its slot. Escaping the name when writing would also work, but entries already stored would then need migrating.

The test submits "Anne-Marie" as the attacker's name and wins a raid for 200. It first checks the raw RetaliationLog string, so the write format stays unchanged. Then it loads the defender's MultiPlayer scene and checks that the RaidedLog text contains both the full name and "raided you and took 200 rubies".